The game window forgets how the player left it. When the player resizes or moves the window, or switches full screen on or off, the next launch opens it at the default again. Turning full screen on or off in the Options screen also has no effect on the window that is already open. The window should come back at the size, place and full-screen state it had when the game closed. A full-screen change in Options should apply at once. Leaving full screen should return the window to the size it had before.

Today every way out of the main loop goes through Close(app, config, audio). That covers an SDL event that ends Input, a Quit request, a failed movie, a restart for an update, and the scripted screenshot exit. Close saves the preferences with ConfigFile.Save, disposes the audio and quits SDL. It never looks at the window, so whatever the player did to it is lost. The Fullscreen preference is probably read when the window is created. Nothing reacts when it changes during a session, so toggling it in Options only matters on the next launch, if then.

The simplest fix is to give Close the window handle and read the window's state there. It is the one place every exit passes through, so each return needs the extra argument and no path can skip the save. Another option is to track resize and move events as they arrive. That would spread preference writes over the event handling. Reading the state once at shutdown is enough, because only the final state matters.

In Close I take the full-screen state from GetWindowFlags masked with WindowFlags.Fullscreen and store it in Preferences.Fullscreen. I store width, height, x and y only when the window is not full screen. In full screen the size is the display's, and saving it would make the next windowed launch cover the whole screen. Skipping the write keeps the last windowed geometry for the next launch. WindowSize and WindowPosition are pattern-matched as tuples, so if either query gives nothing, nothing is written. These writes pass notify: false. They are bookkeeping at shutdown, and they must not fire the Changed handler and toggle the window while SDL is shutting down.

For the immediate effect I subscribe to app.Preferences.Changed right after ConfigFile.Load and before the loop. When the changed name is Preferences.Fullscreen, the handler calls SetWindowFullscreen with the new flag. Subscribing after Load is probably deliberate: values loaded from the config should not trigger a toggle before the window is ready. Creating the window should already cover the stored flag. That and the use of the saved size and position when the window is created still need a check.

Other things move along with this. I set app.OfferFixes to true once the player's own mods have loaded, so the fix offer appears once the title screen is up. In the host options, "Ctrl+" followed by a non-F key such as Escape now fails the parse instead of throwing from int.Parse. UiApp's tick applies the TextFont and TextOutline preferences to the font settings, so Options changes show at once. The modern fonts folder is copied straight into fonts rather than into a modern subfolder.

For tests, I want the host option parse of "Ctrl+Escape" to return null rather than throw. I also want a forms test that changes TextFont and TextOutline in Options, ticks once, and finds the font settings updated. The window behaviour needs a real SDL window, so it is hard to unit test. At least, saving after leaving full screen should keep the earlier windowed size, and the Close writes should not fire Changed.